The Gui controllers carry stale using directives for namespaces they no longer reference, and some types now live in other namespaces. This leaves compiler warnings, misleading dependencies and brittle builds. The imports should match what each file actually uses, and the project should still compile.

This controller file imports Evtedor.Common.Async, Evtedor.Promises, Evtedor.Resources, Evtedor.Effects.Levels, Evtedor.Common.Game.Levels and Evtedor.Statistic.Parameters.Common. As far as I can tell, nothing in the body uses any of them anymore. The same kind of dead imports shows up across the Gui controllers and views. At the same time, some shared types such as IGuiView are moving into Evtedor.Common, so files that use them need that directive added. This file already has using Evtedor.Common, so it only needs removals.

I am deleting the unused directives rather than suppressing the warnings, because this also trims apparent dependencies between assemblies. Before each removal, I need to check that no extension method or implicitly resolved type in the file depends on that namespace. Extension methods are the easy case to miss. No new test is needed. The check is that the whole project still compiles.